Each slot's test class keeps its own copies of the helpers for seeded spins, waiting until a round settles and reading the shown win, and the copies have started to differ. The slot tests should share one definition, so every theme uses the same settle rule.

GuardianTreasureTests defines its own SpinSeeded, which seeds Random and clicks Spin. It also has Settled, which requires the spin title to equal "SPIN" and the MAX button to be interactable, and WinShown, which reads the JumpText endValue under TotalWin/Win. SimpleThemeTests, LeprechaunTests and LuckyWinnieTests carry near-identical copies. Their Settled checks "not STOP" instead of "equals SPIN", so the same idea is already worded two ways. I am moving these helpers onto the Play static class, with a public Spin path, and pulling them in with using static Play. I prefer that to inheriting them from SimpleThemeTests, which would tie unrelated themes to that class.

The one behaviour shift is that Guardian's wait moves from the title equalling "SPIN" to the title not being "STOP". I should check whether the title can show some third text between rounds, because then the new rule would count a round as settled that the old one would not. I also need to check that any Spin or Find names still local to this file don't clash with Play's. The existing Guardian tests, run unchanged, should still settle and report the same wins for their seeds.